Resetting the password of a user who has no e-mail on file still overwrites their password with a random one that is never sent anywhere, which leaves them locked out. When there is no e-mail to send it to, the reset should fail and the current password should keep working.

Today the reset builds a random eight-character password and runs one UPDATE on TB_SEG_USUARIO. It sets DS_SENHA and FL_TROCARSENHA for any non-deleted user and returns DS_EMAIL. The method bails out with false only when that scalar is null, so a user whose DS_EMAIL is NULL or empty still gets the new hash written. Depending on how escalar reports a NULL column, the method then either returns false or tries to mail an empty address. In both cases the old password is already gone.

I want the no-e-mail case folded into the same WHERE clause, requiring DS_EMAIL <> ''. That single comparison rules out both NULL (the comparison is not true) and the empty string. When no row matches, nothing is written, RETURNING yields nothing, escalar gives null, and the existing null check returns false. Checking the address first in a separate query would work too, but it adds a round trip and a gap between the read and the write.

The test should clear DS_EMAIL, assert the reset returns false, and then confirm that logging in with the current password still succeeds.